In Task's reward-item parsing, the split result of each "career,itemId,count,bind" entry sits in a variable called t2, which tells a reader nothing. It should be renamed to say what it holds, so the indexing into it reads clearly. Behaviour must not change.

The loop splits each config entry with Helper.SplitConfigStringByComma into a variable named t2. It then reads index 0 as the career and parses it into Career_Type. It passes indices 1, 2 and 3 to item.InitItem. In the branch for m_subType equal to Sub_Task_Type.Player, and whatever else shares that condition, it passes string.Empty in place of the count. The name t2 does not say that these are the parsed fields of one entry, so the comment above has to do that work. I am renaming it to fields. A longer structural change, such as a small record type for the entry, would be more than this asks for.

This is a pure rename within one local scope. Every use of t2 in the block must change, both InitItem calls as well as the int.Parse. I need to make sure no other local named fields is already in scope, which would collide. Parsing, the ids de-duplication and m_list.Add all stay the same, so existing behaviour tests should pass unchanged. No new test is needed beyond a compile and a check that rewards still load.